When this component applies its property values to child canvas renderers, it writes them onto the shared material each renderer returns. Every other UI element that draws with the same material then changes too, so a tint or override meant for one object spreads across the screen. Overrides should stay local to the object carrying the component and leave all other users of the material untouched.

Right now UpdateProperties collects the child CanvasRenderers again on each call, takes the material each one returns, skips it with a warning if it is null, and then loops over Properties, writing values onto that material. That object is shared, so the writes show up on everything else that draws with it. The fix is to give each renderer its own copy, made with new Material(material), assign it back through r.SetMaterial(instance, 0), and write the properties onto the copy. I keep the copies in a dictionary keyed by renderer so that repeated calls reuse the same instance. Creating a fresh copy on every call would leak materials and churn the renderer's state.

The tricky case is a renderer whose material is replaced from outside after I have instanced it. I handle that by comparing what the renderer currently returns with my cached instance. If they differ, I destroy the old copy and instance the new base material. The copies are mine to own, so OnDestroy has to destroy every one of them. Entries for renderers that have since gone away probably stay in the dictionary until then, and that is worth a look. A test should check that two objects sharing a material end up with different property values, that calling UpdateProperties twice does not create a second copy, and that the copies are released when the object is destroyed.